The diary's action for the ARM's examination data has an icon but does nothing when clicked. The doctor should be able to open the current examination data, or failing that the event's last one. It should open in the ARM's context with the ARM's post and date, the same way the polyclinic opens it. Whatever the form returns should be saved and the diary refreshed, so edits made there show up at once.

Right now this action class only supplies its image resource, EditItemDataForm_16x16, and has no Action override of its own, so clicking it does not open the examination data. The sibling actions that are getting bodies now follow one pattern. They resolve or create an object from the ARM's attributes or the DataObject event, open it through OpenFormProcess with Pattern in the ARM's Context or a module's form context, save the result with ArmExtension.ArmSave in Merge mode, and call RefreshData. I'll follow that pattern so the diary behaves the same everywhere. The data comes from GetArmAttribute("CurrentMEData") first, and falls back to ArmExtension.GetLastMEData on the AMBULANCE_EVENT.

I use OpenFormProcess.Create rather than Run because I need to pass the CurrentPost and CurrentDate parameters, the way CardLinkDiagnosisPolyclinicForm opens it. There are two ways to end up with nothing: no data is found, or the form is cancelled. In both cases the action returns without saving or refreshing. A test should check that a cancelled form leaves nothing saved, and that the fallback is used when CurrentMEData is absent.